When a cancel is requested, every machine worker that handles the request drops the folder it is currently working on. It does this even when that folder was not one of the folders being cancelled. Nothing is archived or deleted for that folder, but the worker stops and goes idle, and the folder has to be claimed again later. A cancel should only affect the folders the user actually chose to delete. A worker whose current job was not cancelled should keep that job and carry on with it without interruption.

Today, once the cancel flag is seen, the worker does several things before it looks at which folders are listed. It removes m_currentDirectory from m_blockedObjectList and resets m_currentDirectory to UtilityFunctions.cncDirectory. Then it walks UtilityFunctions.cancelRequested, archiving and deleting each listed folder. After that it clears the request, stops m_WorkerReaderTimeout and calls WorkerTimeoutFunction directly. So a worker busy with an unrelated folder loses its claim and its timer. The cancel pass can run on whichever worker sees the flag, including one holding a folder that has nothing to do with the cancel.

I want to move the release of the claim to after the archive loop and make it conditional: drop the claim only if m_currentDirectory no longer exists on disk. That check covers both cases. If this worker's own folder was in the list, the loop has just deleted it. If another worker's pass already archived it, it is gone as well. I could compare the path against each entry in cancelRequested instead, but the entries are relative paths and may repeat, so checking existence is simpler. The timer stop and the direct WorkerTimeoutFunction call then run only when the worker has actually gone idle, meaning m_currentDirectory equals cncDirectory. A worker that keeps its folder leaves its timer running and falls through to the existing processing branch below.

The test should hold one machine's reader mutex so that the other machine's worker runs the cancel while it still holds its own folder. It should check that the cancelled folder is archived and its queued jobs cleared. It should then check that the other machine's folder is still finished normally with the file it had sent, and that a folder made after the cancel on the first machine is still sent and archived.